When a page nests tables deeper than the engine can build, the lookup of the current table's slot relies on a hard-coded cap of 19. It should follow the engine's real limit, so text inside overly deep tables still lands in the innermost cell.

The helper starts at slot 0 when we are not in a table. Inside one, it takes html.TableLevel and clamps anything at or above 19 to 19, then returns html.table at that index. The 19 is a bare number with no link to how many table slots the engine really holds. If that count changes, this clamp either indexes past the array or folds levels together too early. I'll clamp against HtmlEngine.MAX_TABLE_LEVELS: any level at or above it maps to MAX_TABLE_LEVELS - 1, the last slot. That is probably the same bound used to size html.table and to decide when a table is too deep to build. Keeping the clamp rather than rejecting deep levels is deliberate, because those tables aren't built and their text should stay in the last cell that was.

The comment needs updating to say this. Elsewhere, code that checks table depth should probably use the same constant, which still needs a look. A test should read a page with 20 nested tables. It should confirm that HtsGetUsfList reports USF_TABLE_LEVEL_N and that the innermost text "x" still appears in the window text.